When an item is renumbered under the item code rule, its budget formulas keep pointing at the old item code. Renumbering should carry the new code into those formulas, the way it already does for other tables that reference items, so formulas stay attached to their item.

Today the "add" relations script in the access layer creates foreign keys from several tables to BG_Item.cItemCode, including BG_CtrlRulesMaster and BG_FormFactDatas. Each one is followed by strStyle, which probably supplies the cascading update that lets UpdateCodeRuleDatas rename item codes everywhere at once. BG_BudgetFormula has no such key, so a renumbered item leaves its formulas holding the stale code. The most consistent fix is to add FK_BG_BudgetFormula_BG_Item to that script with the same strStyle, rather than writing a separate UPDATE for BG_BudgetFormula. I still need to check that the "drop" script removes this new constraint. Otherwise the key stays in place after the rename and can block later edits.

The test runs inside a rolled-back transaction. It creates a BG_QueryFormItem table first, probably because the add script refers to it and the test database lacks it. It then adds the relations, renames Q102 to Q109, and drops the relations again. Finally it checks that formula QB3 now holds Q109.